The gain-table setup in the camera code calls Application.Current.Dispatcher directly. When no WPF Application exists, for example in unit tests or a non-WPF host, Application.Current is null and table construction fails. The tables should build correctly with or without a running WPF application.

Right now both places that fill LowGainTable and HighGainTable marshal through Application.Current.Dispatcher.Invoke. The first rebuilds them from orderedList in a loop. The second adds the fixed SensorGain entries, starting at the low-gain table's first entry (0, 400, 0). Without a WPF Application, Current is null, so the dispatcher call throws a null reference and the tables never fill. I want both call sites to go through the shared MvvmUtils.Invoke helper from CalteBex.Mvvm, which probably runs on the dispatcher when there is one and inline otherwise. That means one consistent rule instead of a null check at every site. The related camera-mode and pixel-format code gets the same switch, and the Mouse.OverrideCursor calls in the device-arrival path get Application.Current guards.

The loop body captures i. That is only sound if the helper stays synchronous like Dispatcher.Invoke, so I need to confirm MvvmUtils.Invoke does not fall back to BeginInvoke. A test should build the tables with no Application and check the entry counts. It should also check that each entry's Index equals its position, because the index-based arrays depend on that. The comment puts the low-gain count at 58.